The three lottery message handlers still throw NotImplementedException. As a result, a server message about the prize drawn, the prize list, or the number of draws the player holds breaks handling instead of reaching the lottery UI. These messages should update the UI state and refresh the lottery view.

Right now HandlePlayerLotteryAward, HandlePlayerLotteryAwards and HandleUpdateLotteryCount each throw NotImplementedException. Any of these messages arriving from the server probably breaks the message loop. The payloads are small and all start at offset 4. The award message carries a u16 item id. The prize list is a count byte followed by that many u16 ids packed from offset 5. The count message is an i32. I'll follow the pattern the sibling handlers use. Each handler writes into UIPlayerGlobal (LotteryAward, LotteryItems, LotteryCount) and then calls ShowLotteryAward or UpdateLottery so the UI redraws.

The list handler clears LotteryItems before filling it, so a resent list replaces the old one instead of appending to it. I cast the GetInt16 result to ushort so ids above 32767 don't come out negative. I still need to confirm that UIPlayerGlobal actually has these members. A test should check that a list message with a given count produces exactly that many ids, read at 5 + i*2. It should also check that a repeated list replaces the previous contents, and that an id with the high bit set reads as an unsigned value.